In the list-box edit form, rebuilding the grid after loading, pasting or inserting rows shows rows in the wrong order or position when the program runs under Mono. The grid should always list the rows in the order they are built from the list data, on both Mono and .NET.

Right now the rebuild splits リストdata on vbCrLf and points dt at DataSet1.DT_listbox. It then clears dt and adds one DataRow per line, all while DataGridView1 is still bound through DTlistboxBindingSource. On .NET that works. Mono's DataGridView, though, seems to react to each row added to a bound table and places the new rows out of place, so the display no longer matches the table's order.

My fix is to set DataGridView1.DataSource to Nothing before the clear and set it back to DTlistboxBindingSource once every row is added. The grid then reads the finished table once. Suspending the binding source's change events would be lighter, but I am not confident Mono's grid honours that, and unbinding is simple. Unbinding probably resets the selection and scroll position and may refire column setup, so the column widths and the width calculation after rebinding still need a look. A test should rebuild from multi-line data after a paste and check that the grid rows match the table rows in order.